The fourth line-I/O checkbox is the only line control whose name breaks the ch_LIO pattern used by its siblings ch_LIO2, ch_LIO3 and ch_LOut. Tests and code that look it up by that pattern cannot find it. The checkbox should follow the same convention so the line controls are named consistently and can be addressed uniformly.

Today the form declares a CheckEdit called LineIo4CheckBox. This file uses it in three places. When the line state is read, it takes bit 5 of ba2 alongside ch_LIO2, ch_LIO3 and ch_LOut. When the InOut direction is output, it sets the level byte in the two-byte {1, level} command and picks the ВКЛЮЧЕНО/ВЫКЛЮЧЕНО suffix of the status text. In the IO4 handler it chooses between {1,1} and the other command. The behaviour is fine; only the name is out of step with the ch_LIO* siblings. Renaming it to ch_LIO4 is the smallest fix. Adding a lookup alias would leave two names for one control.

The rename has to reach every reference. That means the field declaration and the Enabled toggle tied to rg_LineIO_InOut.SelectedIndex == 1 in another file. The control's Name string in the designer code probably needs it too, and I still need to check that. The tests find controls by their Name string, so they should set "ch_LIO4". They should check that flags 0x02|0x08|0x10|0x20|0x40 appear after b_Change_IO4. They should also check that reading the lines restores {true,false,true,true} for ch_LIO2, ch_LIO3, ch_LOut and ch_LIO4.